The maximum figures a catalogue ship gets for the comparison bars do not match the figures the comparison actually draws, so bars come out too short or too long. Travel speed is worked out from the engine with the most forward thrust, but an engine with less thrust and a bigger travel multiplier can be faster in travel. Yaw, pitch and roll are stored in the wrong unit, and crew is one short. The comparison needs all three on the same scale as the ship figures it draws.

Right now SetShipStatisticsMax picks one engine with GetBestPart, ranked by forward thrust, and derives every engine maximum from it. That is fine for forward, acceleration and boost, but travel is forward thrust times the engine's travel thrust factor. The engine that wins on plain thrust is not always the one that wins on that product. So the travel maximum can come out lower than a ship's real best travel speed, and the bar can run past full. The turning axes are stored as thrust over drag, rounded to two decimals. The comparison treats the ship's yaw, pitch and roll as radians per second and turns them into degrees, so the maximum has to be in radians too. Crew is stored as the bare people capacity, but the comparison draws capacity + 1.

For travel I don't want a second, nearly identical search loop. GetBestPart already does the fitting work: it filters ShipResources by the connection tags and checks compatibility with IsEquipmentCompatible. So I'll give it an optional second property name, a factor that multiplies the ranked value. With no factor the multiplier is 1, so every existing caller ranks exactly as before. I then ask it for the engine with the best forward thrust times travel thrust. I compute travel from that engine's own forward thrust times the mount count, over drag, times its travel factor. Forward, acceleration and boost stay tied to the strongest engine. Another option is to multiply the chosen engine's stored figure differently, but that would still pick the wrong engine.

For the axes I keep thrust over drag and convert it with PI / 180, and I drop the rounding. Rounding a radian value to two decimals would throw away most of its precision, and the comparison does its own conversion anyway. Crew simply gets + 1 after the CLng.

On edge cases, the travel search runs over the same group, size and connection checks as the strongest-engine search. So if that search found an engine, this one finds one too, and the Nothing check on best covers both. Drag for the forward axis is probably already guarded before that block, since forward divides by it as well; I'll check that. Parts with no travel.thrust give Val of an empty value, 0, which ranks them at the bottom, and that is the right result. The axis loop keeps its existing drag <> 0 guard. Other callers of GetBestPart need no change because the factor is optional, but I should check whether anything else reads the old degree-like axis maximum or the old crew figure.

The test should pin the three figures in the form the comparison uses. With the stub data, two travel engines give 2 × 1500 × 20 / 10 = 6000. Yaw converted back from radians should equal 40 / 2 = 20 degrees within a small tolerance. Crew should be the capacity plus one, which is 2 for the stub. The existing forward and container assertions stay, to show the strongest-engine figures have not moved.